When a SQL data source is configured, the connection string is assembled by pasting the server, database, user name and password straight in. A value containing a semicolon, equals sign or quote breaks the string or gets misread. All such values should be carried through intact.

Today this method builds the connection string with string.Format. The Windows-authentication branch uses Data source, Initial catalog and Integrated Security=SSPI. The other branch adds User ID and Password, and its format indexes are out of argument order, which a comment has to explain. Nothing is quoted, so a password like "a;b" ends the value early and leaves a stray fragment for SqlClient to reject or misread. Hand-escaping each value is tempting but fiddly to get right. SqlConnectionStringBuilder already quotes values by SqlClient's own rules, and it drops the index juggling. The same pattern appears in several other places, and they all need the same treatment.

This file probably needs the System.Data.SqlClient import. The output spelling changes to Integrated Security=True, which SqlClient reads as equivalent to SSPI. I still need to check how null server or database names behave, because the builder may reject them where Format tolerated them. A test should build a string with a password containing ';' and '"', parse it back, and get the exact values.